The divorce test on the lovers screen currently builds the MarryView by hand on a fake server stream. It fakes the married state, pops request bytes and calls the reply directly. Scene changes are suppressed, so the test only checks that a ROOM_GOTO event was raised. It never proves that the real game goes back to the community. The test should instead run from the community through the menu, like the other converted group-scene tests. It should check the divorce requests the server actually receives and confirm that the player really lands back in StateInterActiveCommunity.

Today the test uses GroupsJobsTests.WithView with a setup that calls SetCoupleState(2). It reads each MG_MRGDIV_REQ from the stream with Expect and Pop, and asserts modes 0 and 1. It then injects MSG_MG_MRGDIV_ACK through Reply inside GroupsJobs2Tests.WithoutSceneChange and asserts only the first ROOM_GOTO argument. That leaves out the real scene transition, and the couple state is poked into data instead of coming from the lobby reply. I want this test to match the family test, which now uses StartTests.InTheCommunity and GroupScenesStartTests.Press.

The plan is to start in the community. GroupScenesStartTests.Coupled(2) rewrites the lobby's character info so the player is married to Bob. Pressing "OnMarryClick" should reach "StateMarry", and the MarryView comes from that scene. I click the request button, confirm the notice, click the immediate divorce button, and run the program briefly. Instead of popping the stream, I filter the log for "[server] request 3000 <divorce> " lines and compare the last token of each against "00" and "01". That pins both the ordering and that exactly two requests went out. I probably need Linq for this instead of the generic collections the old listener used.

Only the second request should get an answer. The rule "3000 2 2 => 3000 3 int:0 byte:1" replies to it with result 0 and mode 1. The first request, mode 0, is left unanswered, just as the old test never replied to it. After the reply, the couple state should be 0, and RunUntil("StateInterActiveCommunity", 10f) should succeed. If it fails, the message reports the loaded level. StartTests.Leave handles teardown. Other tests that still rely on WithView for the married state may need the same conversion later.